The battle tests and the catch tests each declare their own identical private helper for finding the PanelBintang component: it looks up the object tagged "UI" and finds its "PanelBintang" child. The lookup is duplicated. If the UI hierarchy or the tag changes, both copies have to be found and fixed the same way, and any new test class that checks the star panel would need a third copy. I want the panel reachable from the shared test helpers, so that every test class uses one definition and the assertions on win and loss panels keep working as before.

Right now BattleTests and CatchTests each have a static Panel property with exactly the same body. It calls GameObject.FindGameObjectWithTag("UI"), then transform.FindChild("PanelBintang"), then GetComponent<PanelBintang>(). The tests use it to check whether the result panel is active and whether menangkah is true or false after a win or loss. Since it is a property, the lookup runs again on every access. That matters, because tests load several scenes in a row; BattleTests, for example, loads "level2_1" partway through a test. A fresh lookup after each load is the behaviour I need to keep.

The fix is to remove the duplication. The static Game class already collects scene-query helpers such as Find, Get<T>, Text and Scene, so a Panel property belongs there. I'll move the property as it is, still a getter and not a cached field, so it keeps resolving against whatever scene is currently loaded. The other option is a shared base class for the test classes. That would bring in inheritance only to share one lookup, and it doesn't match how the tests already call Game.Get and Game.Find.

Then I delete the local Panel property in both test classes and change every use to Game.Panel. In BattleTests that covers the wrong-answer test, the win-then-loss test, the stones test and the drawing test. In CatchTests it covers the loss-on-time, hit and arrange checks. I'll keep the assertion conditions exactly as they are, including the order of the && operands, so the tests check the same things. Game uses GameObject and PanelBintang, so it probably already has or needs the UnityEngine using; I should confirm it compiles. I also need to check whether other test classes have their own copy of this helper.

No new test is needed, because this is a refactor. The existing battle and catch tests are the check: they should pass unchanged. A test that reaches the panel after a scene reload, such as the switch to level2_1, confirms that the shared property still resolves freshly each time and doesn't hold on to a stale object.